In the list view control that hosts embedded controls, the code that repositions those controls keeps a sub-item's cell bounds in a variable named just `x`. That reads like a horizontal coordinate, and it is then used for `x.Y`, `x.Width` and `x.Height`. This makes the visibility check and the padding math hard to follow. The variable should get a descriptive name, and behaviour should stay exactly the same.

For each entry in `m_controls`, the loop reads `existingControl.MySubItem.Bounds` into `x`. It treats the row as visible when `x.Y` is at least `TopItem.Bounds.Top` and strictly less than `ClientRectangle.Height`. A visible control is made visible and given bounds inset by `CONTROL_PADDING` on each side. The name `x` is misleading because it holds a whole rectangle, not a coordinate. Expressions like `x.X + CONTROL_PADDING` next to `x.Y` invite misreading. I'll rename it to `subItemBounds` inside this try block. Everything else stays as it is: the comparisons, the padding arithmetic, the attach step and the else branch. Renaming the `MySubItem` property or the constant is outside this scope.

This is a pure rename, so behaviour must not change. The existing comments' examples still describe it: a top of 20 and a height of 300 show y = 25 and hide y = 310, and a 100 by 24 cell at (10, 50) yields (14, 54) at 92 by 16. A test could pin those two cases. The column-edit code elsewhere gets a similar cleanup, with its opaque `topColOne`/`topColTwo` names becoming `columnLeft`/`columnRight`, so both files read consistently.